The test world still points the app at the tracking service through a plain-HTTP proxy setting, but the service is now reached over HTTPS with its own certificate. Tests should reach it the same way the README's start does, over the proxy, and trust that certificate, so tracking calls succeed in tests.

Right now the static constructor of World sets only http_proxy to the local proxy on port 8090. The tracking service now speaks HTTPS behind that proxy, so the app needs https_proxy set instead. It also has to trust the service's certificate, which is kept under Root at stubs/Servers/tracking.crt. Setting SSL_CERT_FILE through Environment.SetEnvironmentVariable seems the obvious move, but that only changes .NET's managed copy of the environment. OpenSSL reads the native process environment, so it would never see the value. So I call libc's setenv through DllImport, with overwrite set to 1, and keep SetEnvironmentVariable for the proxy variable, which .NET reads itself.

This ties the tests to a platform that has libc. That probably holds wherever they run, but it needs a look. The variable must be set before OpenSSL first loads its trust store, and setting it in the static constructor should come early enough. A test should make a tracking call over HTTPS through the proxy and check that it succeeds with the certificate trusted.